Saved float values in PlayerPrefs are formatted and parsed with the device's current culture. On a locale that uses a comma as the decimal separator, a save can fail to load or load differently. Floats should save and load the same under any locale.

The float setter builds its stored string by concatenating the value. That calls float's ToString with the current culture. It then appends an underscore and an MD5 of the value text plus PRIVATE_KEY. The getter reads the text back with System.Single.Parse, which also uses the current culture. On a machine whose locale uses a decimal comma, the stored text might be "1,5". It then reads back correctly only if the culture at load time also uses a decimal comma. A save moved between locales, or a device whose culture changes, can fail to parse or give a different number.

I'll make the format fixed on both sides. Writing and parsing with CultureInfo.InvariantCulture is simpler than storing bits or recording the culture. The same invariant text must feed the MD5 too, so the hash still matches what sits before the underscore. Old saves written under a comma locale probably won't parse after this; I'll accept that. A test should set the current culture to a comma locale, save a fractional value, read it back, and check that the same value returns.